The BuiltinReports class still carries GetMembershipForLocalGroupstestcode, a leftover test copy of GetMembershipForLocalGroups. It gets compiled along with the real method. That muddies the class and adds a second copy to keep in step. It should drop out of the build, with its text left in place for reference.

GetMembershipForLocalGroupstestcode is a public duplicate of GetMembershipForLocalGroups. It has the same ByRef GroupPath, userpath and strtraversedpath parameters and returns bGetMembershipForLocalGroups. The remarks above it say the old function is still used for search, so the live code path is the non-test one. This copy is only extra surface that still has to compile. The same cleanup is going on in the other BuiltinReports partial files, where backup copies such as SearchAllItemsForPrincipalPermissions_backupon20_6_2010 and StoreEffectiveACLbkp are being fenced off. I could delete the method outright. Wrapping it in #If False Then … #End If instead matches what the sibling files do and keeps the text readable for comparison.

One thing needs care. The XML doc comment above the method stays outside the conditional block, so it may end up attached to nothing, or to the next member, which has its own summary. That probably only risks a doc warning, but I should check it. I also need to search the project for any caller of the testcode name, since any reference would stop compiling. The build itself is the test: it should succeed, and calls to GetMembershipForLocalGroups should behave the same as before.